The comments on VopConfirmationPanel still say the callback gets "Submit" or "Cancel". The result names the callback actually receives are Confirmed and Cancelled. Update the summary on ShowVopConfirmation and the comment beside the FormDestroyed handler so readers are not misled about which values to expect.

ShowVopConfirmation's doc summary says it reports Submit or Cancel to the callback when the form is destroyed. The inline comment above the FormDestroyed handler likewise says the callback gets Submit only when OnFormSubmit ran. Those names probably predate a rename of the result values to Confirmed and Cancelled. That is the vocabulary I want in both comments, so someone wiring a callback looks for the right members. I will still check the enum or result type to confirm those are the real names.

This is a documentation-only fix. The logic in the FormDestroyed delegate stays as it is. I leave the method signature and the opt-out/order-type selection alone. I considered also renaming OnFormSubmit in the comment, but that is an actual method name and remains correct, so it stays. No test is needed beyond the build still compiling.